The LineBuffer class in the EAGetMail namespace wraps a StringBuilder, but its members have short, meaningless names such as rr, rs, rt, ru, ry, rz and sa. Anyone reading the code that uses it has to check the doc comments to know whether a call appends, removes, inserts or slices. Two members are exact duplicates (sa and sb). The length is a method and not a property. I want the buffer's API named and shaped like the familiar string and StringBuilder members it wraps, so callers read naturally. Its behaviour must stay exactly the same.

Today LineBuffer is a thin wrapper over a StringBuilder named m_text. rr and rs forward to IndexOf and LastIndexOf on the current string. rt returns the length. One ru overload clears the buffer by setting Length to zero, and the other removes a range. rv inserts, rw reserves capacity, and rx builds a new LineBuffer from a slice. The two ry overloads take a substring, and the two-argument one returns empty when start is at or past the end or length is not positive. It also trims the length to what remains. rz appends either a string or a byte cast to char. sa returns the char at an index, and sb only calls sa. The behaviour is fine. The names are the problem, and the overloaded ru in particular mixes two unrelated operations under one name.

I'll name each member after the .NET member it forwards to: IndexOf, LastIndexOf, Clear, Remove, Insert, EnsureCapacity, Substring and Append. rx becomes Part, since it returns a LineBuffer and not a string. Length becomes a read-only property, and char access becomes an indexer, which folds sa and sb into one. I prefer this over just renaming methods in place (for example keeping a CharAt method), because an indexer and a Length property let call sites read the same as they would against a string. The bodies stay the same. The edge-case clipping in Substring and the byte-to-char cast in Append are untouched.

Every caller of these members elsewhere in the project has to be updated. Calls like rt() become Length without parentheses, and sa(i) and sb(i) become indexer access. That is the main risk of missing one. A focused test should pin down Substring when start is at or past the end, when length is zero or negative, and when length overshoots the end. It should also check that Append(byte) adds the matching char, and that Part returns an independent buffer.